The string builder used for log messages, schema descriptions and error text appends through a method named `cV`. The name says nothing about what it does, so call sites are hard to read. Appending should read as a plain append everywhere the builder is used, including `Describe()`.

Right now `Describe()` builds its rsb:info schema text by calling `builder.cV(...)` once per fragment on a `SchemaXmlBuilder` and then returns `ToString()`. The same cryptic `cV` shows up wherever this builder is used: query logging, connection open and failure messages, column and index schema logging, parameter logging, and per-row cache error collection. Several of those sites chain the calls, as in `log.cV("(").cV(end - start)`, so the method returns the builder, and it accepts strings, numbers and objects. Renaming it to `Append` matches the familiar StringBuilder convention, and the fluent chaining keeps working. I want a rename and not a wrapper method, because a wrapper would leave two names for one operation.

Every caller has to move together or the build breaks. That covers this file's seven calls and the other files, and any remaining `cV` call sites elsewhere still need a look. The length accessor `G()` has an unclear name too, but I'm leaving it alone for now. A test should pin down that `Describe()` returns exactly the same text as before, with the fragments concatenated in the same order, and that a chained append still produces the same log message.